The node template no longer builds because its ellipse drawing calls use parameter names that the drawing context's ellipse method no longer has. The border rings and the filled background circle around a node should render exactly as before once it compiles.

The node template draws a stack of border rings in a loop, passing no fill and the local `pen` as outline, and then a filled background circle with `RenderCache.SolidColorBrush(bgColor, opacity)` as fill and no outline. Both calls use named arguments `brush:` and `pen:`. The drawing context's `DrawEllipse` now names those parameters `fillBrush` and `penBrush`, so these calls no longer resolve. Because everything is passed by name, the only fix needed is renaming the arguments, keeping the values as they are.

I keep named arguments rather than switching to positional ones. Named arguments make the null fill versus null outline clear, and they guard against swapped arguments if the order changes again. The `pen` variable probably now holds a brush-like value. That still needs a check against the new signature, along with other `DrawEllipse` callers in the project. A render test should confirm the rings stay unfilled and the background stays unstroked, with radius `newRad + 4-1`.